Two model instances deserialized from identical JSON that carries unknown extra fields compare as not equal, and their hash codes differ. Equality and hashing should take the content of those extra fields into account, so such models work in sets, dictionaries and test assertions.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized objects never share that collection, so they are unequal whenever the other fields match. `GetHashCode` has the same flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based. The result is that equal-looking models hash differently. The extension data probably lives in the `_jsonExtensionData` backing field as JSON tokens.

I'll compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the two methods stay consistent. I won't compare the dictionaries entry by entry with `SequenceEqual`, because that depends on key order and still compares nested token values by reference. `JToken.DeepEquals` should treat two nulls as equal. The hash is still guarded by `AdditionalProperties != null`, and it is worth checking how that getter relates to `_jsonExtensionData` when one of them is null. The same pattern appears across many model classes, so every one needs the same edit. A test should deserialize one JSON payload containing unknown fields twice and assert equal results with equal hashes, and a payload with a different extra value should compare as unequal.